The anchor durability result view models each report their verdict with a different set of ResultsComputationType names. Some use InCompleteResults, InsufisantResults and SufisantResults, others use No, NotValid and OK, and others use Error, YesOk and NoNotOk. We want every result to use one shared vocabulary: incomplete (Nan), not admissible, and admissible. That way the UI and the aggregating checks compare like with like.

In this Eurocode result view model, ResultsComputationType returns InCompleteResults when there are errors or _ec35Result is null. It returns InsufisantResults when _ec35Result.Valid is false, and SufisantResults otherwise. HasErrors and the Valid override both compare against those names. Sibling result view models express the same three states with No/NotValid/OK or Error/YesOk/NoNotOk. The anchorage check also compares waling results against NotValid and No. Mixing naming families like this invites a comparison that silently never matches. I'm mapping every model onto Nan, NotAdmissible and Admissible, keeping each model's logic and order of checks exactly as they are.

Here I only rename. HasErrors stays true exactly when the result is incomplete, so the short-circuit that protects reads of a null _ec35Result still holds. Valid stays true only for the admissible state. The enum itself and any XAML converters, styles or triggers that key on the old member names still need a look. If the old members are removed, the compiler will flag leftovers in code, but bindings in markup won't be flagged. A test should pin down that errors or a null result give Nan with Valid false, an invalid result gives NotAdmissible, and a valid result gives Admissible.